The comment above the wish-submit request to "qft/Pray" says the wish and name are formatted into the body without encoding, so `&` or `=` would change the fields sent. Other request bodies are being checked for encoding right now, and this stale note points maintainers at a problem this request does not have. The comment should describe what the request actually does.

The `btn_Sure` handler already passes `txt_Content.text` and `txt_Name.text` through `System.Uri.EscapeDataString` before placing them in `Desire` and `EdgeMaster`. The warning about `&` and `=` splitting fields is therefore wrong for this request. It matters now because similar spots are getting real fixes, such as `SQSX` in the divination save and `Keyword` in the dream search. Someone scanning for unencoded bodies would wrongly flag this one or lose trust in the notes. The request line itself needs no change, so I only drop the false sentence.

I keep the remark that `IsFirst` is sent as True or False. `string.Format` renders `BlessTowerHelper.IsFirstPray` that way, and the server probably has to accept that casing. `UId` and `PleaseGodId` stay unescaped. They are probably plain ids, but that is worth a quick check. A test could submit a wish containing `&` and assert that the body carries `%26` inside `Desire`.